DXBorder's Content, ContentTemplate and ContentTemplateSelector property registrations pass their binding mode under an argument name that does not match how the property registrar's Create method is called elsewhere. New content presenter and button controls build on DXBorder, so it needs to compile and behave as before: all three properties should keep a one-way default binding.

DXBorder registers three bindable properties through BPRegistrar<DXBorder>().Create. Each passes a change callback that calls UpdateContentBundleConnector, plus a one-way binding mode under the named argument defaultBindingMode. The new button code passes the binding mode to the same registrar as mode (IsCheckedProperty uses mode: BindingMode.TwoWay). So Create's parameter is probably called mode, and DXBorder's named argument no longer binds to anything. Every control deriving from DXBorder, including DXContentPresenterBase, DXContentPresenter and DXButtonBase, depends on this class compiling. I could add a defaultBindingMode overload or alias to the registrar so both names work. That would leave two spellings for one parameter, so I will rename the argument at these three call sites instead.

The behaviour must not change. Each property keeps a null default, the same callback that refreshes the content bundle connector, and BindingMode.OneWay. I still need to search the project for any other callers of Create that use defaultBindingMode and update them the same way. A test should check that the default binding mode on ContentProperty, ContentTemplateProperty and ContentTemplateSelectorProperty is still OneWay, and that setting Content on a DXBorder still goes through the connector and shows the content.